When the user changes the app language or theme while a mode selection is still unsaved, the mode boxes are rebuilt and the selection jumps back to the saved mode. The user's pending, unsaved choice should stay selected across language and theme changes.

Today LanguageChanged and ThemeChanged both just call AddSTMode(Global.theme.Mode), which rebuilds all four mode check boxes. As the summary notes, the selection then comes from _hyBindingParam.STMode, which is the saved value. The user's current pick lives in _stModeChcbIndex, so any choice that has not been saved yet is lost whenever the labels or theme are refreshed. I keep AddSTMode as it is, because it probably serves the initial load, where the saved value is the right source. In both handlers I capture _stModeChcbIndex before the rebuild and set checkBoxes[index].IsChecked afterwards.

I capture the index first because setting IsChecked during the rebuild probably fires the check handlers and overwrites _stModeChcbIndex. The index needs to be in range for checkBoxes after AddSTMode runs, which should hold with four boxes. The summary comment also needs updating. A test should pick a mode without saving, change the language or theme, and check that the same box is still checked.